The stored engine backend setting (null, "Auto", "Cpu", "Vulkan", or "Vulkan:1" with a device index) needs to turn into one consistent decision: which runtime to load, whether to use the GPU, and which device. These must not disagree. That agreement also needs a regression test.

The stored backend string has several forms, and each one drives three separate outputs. If those outputs are decided in different places, they can drift apart. One example is asking for Vulkan but leaving GPU use off. Another is taking a device index from "Vulkan:1" but loading the wrong runtime. I want one parse step that returns a single value holding the runtime name, the GPU flag and the optional device. A record-style type fits, because a test can then compare the whole result with Assert.Equal. Checking fields one at a time would make it easy to miss one.

The cases to pin down are these. Null and "Auto" both give no forced runtime, GPU on and no device. "Cpu" gives runtime "Cpu" with GPU off. Plain "Vulkan" gives runtime "Vulkan", GPU on and no device. "Vulkan:1" drops the suffix from the runtime name and gives device 1. A theory with one row per stored form covers this. The places that now read the setting probably need to move to this parse, and I still need to check where they are.